The module registers CLEANER, LEGENDOPTIONS and LEGEND, but there is no command for placing schema symbols. Users want a SCHEMA command. It should open the schema symbol library kept next to the module, and on Wstaw it should ask for an insertion point. The chosen symbol's drawing then goes in at that point as a block named after its file. Zamknij should leave the drawing untouched.

Commands are registered through vw with a name and a handler. The pattern is a thin handler taking an OdEdCommandContext pointer that calls a worker, and I follow it: uz delegates to vg. The symbol library is found from the assembly's own directory, so the path comes from typeof(Module1).Assembly.Location with a trailing slash. I build an ObroTiaCADDataBase, fill it with DataBaseHandling.Load, and hand both to a new InterOp.GetSchemaSymbol. That call wraps the SchemaDialog and returns true only when the user picks Wstaw and GetConfig yields a file name. If the dialog is closed or the name is empty, I return before prompting. I also return if sds_getpoint does not give RTNORM, so Escape at the point prompt inserts nothing.

For the insertion I reuse wh with INSERT rather than building a block by hand. The "name=file" form makes the block name the file name without extension. Scale is 1 and rotation is 0. I need to update ModuleTests, because the command list becomes four entries with SCHEMA last. New tests should pin down that Wstaw at 10,20 yields a lampa_widok block and insert, and that Zamknij leaves only EOF.